The report variable class repeats the same fallback in several places. When a variable belongs to a report, it uses the owner's decimal separator and number format. When it has no report, it uses "." and the invariant culture. GetAsString, GetAsFloat and SetAsFloat each spell this conditional out inline. That is noisy and makes it easy for one copy to drift from the others. I want the rule defined once and used everywhere, with no change in how values are parsed or formatted.

Right now GetAsString, GetAsFloat and SetAsFloat each carry their own copy of the ternary on OwnerBaseReport. Three copies pick the decimal separator, falling back to ".". Two more copies pick the NumberFormatInfo for Convert.ToDouble and Convert.ToString, falling back to CultureInfo.InvariantCulture.NumberFormat. The copies match today, but nothing keeps them matched. If one method is changed later and the others are not, a variable without a report could format a value with one separator and parse it back with another.

I plan to add two small internal helpers next to the OwnerBaseReport property, NumberFormat() and DecimalSeparator(), each holding the fallback logic once. The three methods will call them. I am making them methods and not properties because OwnerBaseReport.NumberFormat() is already a method, so the call sites read the same way. I could cache the result in a field, but OwnerBaseReport can be null or change, so the helpers should read it on every call, just as the inline code does now.

The behaviour has to stay exactly the same. With an owner report, its DecimalSeparator and NumberFormat() are used. Without one, "." and the invariant format are used. Tests should cover a variable with no owner, checking that SetAsFloat followed by GetAsFloat round-trips a value like 1.5 and that GetAsString keeps "." as the separator. A second case should use a report whose separator is ",". Other call sites in the project probably have the same inline ternary and still need a look.